When a lit bulb moves from one dimmed level to another, its percentage label doesn't update and keeps showing the earlier value. The label should show the current level after every update, so users can see the real brightness of each channel.

Today the percentage label is computed and written inside the block that runs only when the bulb's icon state changes. That block also contains the switch that picks an image such as "lightbulb_dimmed_orange". So when dimLevel goes from one dimmed value to another, the icon stays dimmed, nothing is rewritten, and SetBulbLabel is never called. The label then keeps whatever percentage was set when the bulb first entered the dimmed state. The existing comment even says this happens.

I'll leave the icon logic where it is, since skipping redundant image swaps is fine. I'll move the percent calculation and the SetBulbLabel call out of that block so they run on every update for the channel. The scaling stays the same: dimLevel * 100 / 99 with integer truncation, so 99 gives 100%, 50 gives 50% and 1 gives 1%. I'll reword the comment to match. A test should move a channel between two dimmed levels, for example 50 then 80, and check that the label follows while the icon stays dimmed.